Hole history in the hole-creation code is confusing. Holes a user adds by hand (at a point, along a line, from a selection, by converting dummy holes and so on) are logged with a mix of snapshot sources: Auto, Design, AppDefault, Bootstrap, ToolHoleDrilled, ConvertDummyHole and UserInput. Hole audit trails cannot tell user actions from automatic ones. We want every hole created interactively to be recorded as a User update. Holes added through a harness should be recorded as EBS. The design-mode value that means "a hole in the design" should be called Design, not Normal, in this code.

In this file the copy path and the move path both skip any SPHole whose DesignMode is not the plain design value, which is currently spelled DesignModeType.Normal. The comment says calculated holes are never copied or moved. Each creation path follows the same steps: MakeHoleAtPoint, AddEntity, DrillHole, in some paths UpdateBestAvailableData or restoring MaintainTrack, then MakeSnapshot with HoleUpdateSource.Auto, then undo marking and Invalidate. Yet every one of these is a direct user action, so Auto is the wrong label in the hole's tracking history.

The cause is that the source values grew one per call site. Sibling code uses Design, AppDefault, Bootstrap, ToolHoleDrilled, ConvertDummyHole and UserInput for what is really one thing. I am collapsing these to User, and using EBS for the harness-insert path. I could instead keep the finer values and map them to categories when reading the history. But that leaves the ambiguity in the data and every consumer would have to repeat the mapping, so I am changing it where the source is written.

The snapshot call must stay where it is in each path. It comes after DrillHole and any data update, because the snapshot should record the drilled state. In one place the order of MarkForAddUndo and MakeSnapshot differs, and I am not reordering it. The DesignMode rename must not change behaviour: Design has to mean exactly what Normal meant, so copy and move still skip calculated holes.

Related edits go with this. MakeSnapshot on the hole gets default values for username, timestamp and extra, so one-argument calls compile. The row square-off options move to None/Start/End. The bootstrap creation path changes Invalidate from Create to Add to match the other creation paths. Callers elsewhere that still use the old enum names probably need a look too. A test should create holes through each path here and check that the latest tracked snapshot source is User. It should also check that copying or moving a selection that includes a non-design hole leaves that hole out.